The reward and helper scripts are hard to read. The code uses needless `base.` and `this.` qualifiers on transform, gameObject and events, and it copies arrays into throwaway locals before looping over them. It also has vague or misspelled names such as `flag`, `obj`, `array` and `towerTrnsfrm`. I want these files cleaned up to read like normal hand-written C#. Behaviour must stay exactly the same, so later changes to the box, ruby, tower and follower logic are easier to review.

In Box, the code reaches the transform as `base.transform` and the game object as `base.gameObject`. It raises `this.EventOnOpened`. AnimationEventOnPlayConfetti copies `confetti` into a local `array` and then loops over that copy. None of this changes meaning. `transform` and `gameObject` resolve to the same inherited members without the qualifier. The event reference is the same with or without `this.`. Looping directly over `confetti` touches the same particle systems. One detail to keep in mind is that the old loop read the field once, while the new loop reads `confetti` on every check. Nothing in the loop body reassigns the field, so the order and count of `Play()` calls stay the same. I keep the null check before invoking `EventOnOpened` as it is, rather than switching to `?.Invoke`, because the goal here is readability and not a change in style.

The same cleanup applies to the related files. Ruby gets the same qualifier removal. In TowerAnimatior I rename `towerTrnsfrm` to `towerTransform` and drop the redundant `.transform` hop on a Transform. PaintableMask can use plain `List<int>`, but only if the file already imports that namespace, so I need to check its usings. In PlayerFollowers, `flag` becomes `isFirstTransition`, and the loop locals become `follower`. That also removes a local named `transform` that shadowed the component's own `transform`. No behaviour should change, so any existing tests should still pass. A quick check would confirm that the box snaps its rotation, plays every confetti effect and raises its opened event once.